In the DataLogging settings window, row 0 is already selected when the window opens. If the user types a comment for that row, presses Enter, moves to another row and clicks OK, the comment is not kept as the saved value for row 0. Comments on the initially selected row should be saved like those on any other row, so users don't silently lose what they typed.

The existing UI test for DataLogging_UI only covers moving to row 2, checking lblCulcResult, editing its calculation, copying and pasting, and checking setupData2, commentView2, setupData3 and commentView3 after OK. Nothing covers the row that is selected at startup. My guess is that the comment editor, txtComment, is only tied to a row when the selection changes on CalculationList. The row picked at open probably never goes through that path, so an Enter commit before any selection change writes to nothing, or is overwritten when the selection moves. I still need to check how the list sets up its first selection. Tying the editor to the current row when the window opens seems better than special-casing Enter or row 0. That way every later commit, whether by Enter or by a selection change, goes through the same path.

The test should copy what a user does. It sets Text on the inner textValue TextBox inside txtComment. It then sends Enter by calling the protected OnKeyDown through reflection, because the test cannot call it directly. Only then does it switch to row 2 and continue the existing flow. After OK, comment0 must read "first", and the four earlier file values must stay as they were.